Calling the attribute-provider methods (GetCustomAttributes, IsDefined) on an item from the enhanced type factory is broken: the generated method seems to call itself rather than passing the call on, so it never returns a real answer. Separately, after a type emit fails, the next emit can reuse the same generated type name and clash with what the failed attempt left in the module. Both should work reliably: attribute queries answer for the item's type, and one failed emit should not break later ones.

In the forwarding loop, the generated body loads the arguments, calls `helper`, returns, and then `DefineMethodOverride(method, helper)` registers `helper` as the implementation of `method`. So `helper` is probably the method being built, and the body calls itself. It recurses without end, most likely ending in a stack overflow. The call should go to the method with the same name on the object that `getHelper` returns. I'll look that up on `getHelper.ReturnType` by `helper.Name` and the parameter types from `parameterInfos`. Matching on parameter types matters because `GetCustomAttributes` has two overloads. Those target methods have to exist, so the descriptor class needs public `GetCustomAttributes(bool)`, `GetCustomAttributes(Type, bool)` and `IsDefined(Type, bool)` that answer for `_item.GetType()`. If a name has no match, `GetMethod` returns null and the emit fails.

That failure case exposes the naming problem. The suffix comes from `createdTypeCache.Count`, and a failed emit throws before anything is cached, so the count stays the same. The next attempt gets the same `{Name}_Extended{n}`, while the failed builder may already hold that name in the module. I'll use a static counter that only ever increases, under the existing lock. Names then stay unique even after failures, and the first name is still `_Extended0`. Tests should check that both `GetCustomAttributes` overloads and `IsDefined` on an emitted item return the item type's attributes. They should also check that an emit after a failed one succeeds.